Loading the scene today gives only a main camera, so the game cannot be driven from the console. There is no Game object, no canvas with the menus and result screens, and nothing for Resources.Load to return when the code asks for walls, items, skins or leaderboard rows. Startup code that expects these parts fails or finds nothing. Loading should build everything the game's code relies on: the round's UI and art, every view on the canvas, the translated labels, the tab bars, and the prefabs. Then a full session can be played and checked without the Unity editor.

Right now Load seeds the random generator, starts the load, makes a "Main Camera" tagged MainCamera with a Camera, and ends the load. Nothing else exists. Every Awake that looks up a view, reads a serialized field, or calls Resources.Load for a prefab gets nothing back. So the menus never appear, Game has no UI or sprites to work with, and spawning walls or items fails. The only fix is to build, in code, what the scene and prefab files would hold, as far as the game's code reaches into it.

I'll keep that build between BeginLoad and EndLoad so every Awake sees a complete hierarchy. The end of the load is meant to give blank placeholders to fields left empty, so I only need to wire what the code actually navigates or checks. I'll also add an EasyTouch object, because input goes through it. A few small helpers cover most of the work: making a named child, adding a component on a new child, and creating a view together with its "ViewObject" panel, since BaseUiView shows and hides through that panel. Without them, the twenty-seven views would each repeat the same boilerplate.

Game gets a GameUI with, for each of Settings.ScorePanelsCount panels, a score image, a value text and a percent text. It also gets the kills, local score, name and killed-by texts, and a joystick with arrow, analog and handler children. It gets one hex and one plash sprite per colour (Settings.MaterialsCount), four cost texts, and a trail and a name prefab, both registered with Resources. The views go on a "Canvas". ShopView and LeaderBoardView get tab bars whose TagMenuItem indices start at 1, with a "Selected" object under each tab. HelpView gets three pages, and ResultView gets five coins under its gold tween. The result views get a LoadTime of 2 and a ProgressTime of 1, so the animations finish in a known time. The Facebook native views carry a NativeAdHandler.

LangView has many public Text fields, one per label, and each label belongs on a particular view's panel. Assigning each one by hand would be long and easy to get out of sync. Instead I'll keep a table from view name to a space-separated list of field names and set the fields by reflection. That has two edge cases. A misspelled field makes GetField return null and throws during the load, which I'd rather have than a silent gap. The labels also need every view's ViewObject to exist first, so the placement runs last, after all views are built. LangView itself is a plain component, not a view, so it has no panel of its own.

Prefabs are bare GameObjects registered under the path the code loads. "Wall" carries the wall tag and a trigger BoxCollider. "ItemPrefab" has a Rigidbody, a SpriteRenderer, a trigger collider and an ItemView. The SkinItem prefab needs its using, choose and unlock sub-objects with their texts, and the leaderboard row needs three rank sprites. Two other places have to change with this. SkinMenu should call Hide right after registering its listeners, before it loads and fills its skin items, probably so the menu is hidden even if that setup goes wrong. The console's click also needs a way to pick one of several active rows that share a name, since prefab instances in lists all carry the same name.

A test should load the scene with a fixed seed and then check a few things. Every view is found under the canvas with its ViewObject. Each prefab path returns an object from Resources.Load. Every LangView field named in the table is filled with a Text on the right panel. The tab indices run 1, 2, 3. The game should then start and a main-menu button click should go through from the console.